The touch-mode close button in the menu dialog is placed using a tile-sheet member of TextStyle whose name, NELJLMPPNMB, is meaningless. Every screen that places a corner close button refers to it the same way. The member needs a readable name so this placement code can be understood and maintained.

In touch mode, MenuScreen2 places OkButton at dialogX + dialogWidth / 2 + 60, dialogY - 15 + 10 + 8. It passes TextStyle.NELJLMPPNMB as the sheet and an empty label. CancelButton is placed at the viewport's right edge with a null sheet. The behaviour is fine; the problem is the opaque name. SkillUpgradeScreen, SelectionScreen, AuctionScreen2, ItemListWindow, ItemListMenu, SicBoPanel, ListMenu and ChoiceDialog pass the same member in their close-button placements. So I'm renaming the member on TextStyle to SheetA and updating every reference together. Other opaque TextStyle statics are getting readable names in the same pass, such as DrawStatsPanel, DrawPanelBackground and TimerE.

This has to be a pure rename. I keep every coordinate, the empty label and the touch-mode branch exactly as they are. I'm not introducing a new field or alias, because that would leave two names for one sheet. The whole project must be searched, since any reference I miss breaks the build. A test should confirm that each close button still lands at its original position and uses the same sheet.